Comments in the product entry router cite internal planning documents, such as "plan 10, section 8.9.3" or "plan 2, section 6.5". Those documents are not part of the codebase. A reader cannot follow the references, and they will drift as the plans change. The comments should stand on their own: keep the explanation of why the code behaves as it does, and drop the pointers to outside plan sections. This is a documentation-only tidy-up. Behaviour must stay exactly the same, and the same kind of reference elsewhere in the project should be cleaned up too.

Several comments and summary docs in ProductEntryRouter end with a parenthetical plan and section reference. One is on AddRestoredDevice, where the caller settles the line by what it already knows. Another is on the note about not arming duplicate-scan detection for a restored unit. Others sit on the refusal path when the serial scan verdict is not Found, on the check that a second IMEI must be one of the unit's own codes, on NeedsPrice, and on LooksLikeDeviceCode. In each case the prose before the parenthetical already explains the rule. Examples are that a restored unit is not a gun reading, that the basket would refuse a sold or in-repair box, and that a device code is a valid code of its kind or a run of 14 to 16 digits. So the references add nothing a maintainer can act on.

I'll remove just the parenthetical references and leave the explanatory sentences as they are, so no rationale is lost. I could instead rewrite the comments to paste in the content of the plan sections. That would bloat them and risk restating plan text that may no longer match the code. The existing wording is enough. I won't change any code. The logic stays as it is: the Verdict check, RefuseDevice, the Canonical comparison over unit.Codes, and DeviceCompleteness.NeedsPrice. Since the summary tags and sentence punctuation stay intact, the XML docs still render correctly.

Other files probably carry the same style of plan citation, so I should search the project for "plan " followed by a section number and clean them the same way. I need to check that each remaining sentence still reads naturally and ends with a full stop. No tests are needed for comment edits. A build confirms nothing else moved, and the existing router tests should pass unchanged.